In compliance mode, the MIPI LP interference procedures test every interference frequency at the spec maximum amplitude of the first frequency. When the V_INT spec differs between frequencies, for example a higher limit at 1.33 GHz, the later frequencies are checked against the wrong amplitude. Each frequency should be tested, in a single step, at its own spec maximum so that compliance results reflect the real per-frequency limits.

In compliance mode, Init sets m_MeasValue to m_UserSpec.MaxAbsolute(m_InterferenceFrequency) for the first frequency and collapses m_TestRange to that single value. When Step or NextState moves to the next frequency, they reset m_MaxPassed and call m_TestRange.GetFirst, but the range still holds the first frequency's value. Every later frequency is therefore tested at the first frequency's spec. There is a third path that also restarts at the first frequency with GetFirst on m_FrequencyRange and then uses val. It likely has the same issue if the first spec value has been changed in between, so it needs the same treatment.

The smallest fix is to reset m_TestRange.Start and End to the current frequency's spec wherever the code restarts the range, and only when m_ComplianceMode is set. Sweep mode stays as it is. I could instead change how GetFirst works or keep a separate per-frequency value. Adjusting the range, though, matches how Init already works and leaves the single-step logic alone. In the restart path I also assign val directly, because GetFirst is not called there. The sister procedure in the other file has the same pattern and gets the same fix. Its comment about later frequencies reusing the first value is now wrong and should be corrected.

A test should use compliance mode with a V_INT MaxSpecList that is higher at the later entries, plus a reader that returns no errors. It should check that the high-frequency interference procedure passes, with each frequency run at its own spec.